The series accessors that give the drop-line format, the high-low-line format, the up-bar and down-bar fills, and the "has high-low lines" flag have unclear numbered names. This makes the line, bar and stock rendering paths hard to read and easy to misuse. They should have descriptive names, and chart output must stay exactly the same.

In the line-chart layout routine, the series hands back its drop-line and high-low-line formats and its up/down bar fills through `method_12`, `method_13`, `method_15` and `method_16`. Whether high-low lines are wanted is asked through `vmethod_0()`. That check is used twice: once to decide whether other series in the group are laid out at all (together with `HasUpDownBars` and `Is3DChart()`), and once to decide whether the high-low line is drawn per category. Someone reading these names cannot tell which format or fill they get back, so I want to rename the members on the series to say what they return.

This is a pure rename. Each call site maps one to one and keeps its argument order and its conditions. The same calls appear in several sibling renderers, so every caller has to switch together or the build breaks. Nearby comments still mention `vmethod_0()` and probably need a look. A test should confirm that rendered line, stock and bar charts, with and without high-low lines, drop lines and up/down bars, come out identical to before.